When a column is deleted from a layer's attribute table while the table is on screen, the grid's column styles are trimmed from the end. The wrong style goes whenever the deleted column is not the last one, and the grid can still paint the old number of columns. The grid should lose exactly the deleted column's style, keep the others, and redraw cleanly.

ActDatGrid runs after a column is removed from DBFDataSET. Today it removes styles from the tail of TableStyles(0).GridColumnStyles until their count equals the table's column count. That is only right when the deleted field was last. Deleting a middle field like VALHUM leaves its style in place and drops the style of the last field. I want to match on identity instead. I'll walk a snapshot of the styles, made with Cast(...).ToArray so removing items doesn't disturb the loop, and drop each style whose MappingName is no longer in Tables(0).Columns. This also handles styles that were already stale, and it does nothing when everything matches. The old comment at the call site in the delete-column handler talks about trimming, so I'll reword it.

Even with the right styles, the grid probably keeps its cached layout and paints the old column count, so I'll call PerformLayout on TablaAsociada afterwards. A test should delete a non-last column such as VALHUM and check three things. Its style must be gone while FUNVUL's stays. Drawing the grid to a bitmap must not throw. Exporting the table must still write every row.